The crafting station loses or duplicates food in a few edge cases. When the player's hands or inventory are full, taking food back out of the crafter removes it anyway, and a finished dish that can't be handed to the player simply disappears. Crafting can also get stuck, or fail to combine, after the ingredients are destroyed. Items should never vanish, and the crafter should always finish cleanly.

Right now, taking food out of the crafter calls player.PickUpItem on the last food object and ignores the result. It then removes the stack from _inventory, destroys the object and shrinks _foodObjects, so a refused pickup deletes the item. I'll return early when PickUpItem reports failure. That assumes it returns a bool, which should be checked. After combining, if _player.CanPickUpItem is false for the result in _inCrafting, nothing happens and the dish is lost. Putting _inCrafting back into _inventory with PutItemStackCollection keeps it in the station instead. Dropping it on the ground would be the other option, but storing it is simpler.

When the food is marked for destruction, _craftingInProgress is never cleared on that branch, so the station can stay locked; I'll reset it there. In the destroy loop, readyForCombine starts as false and is only set inside the loop. If every food gameObject is already gone, or the list is empty, combine never triggers. Seeding it with whether all objects are already destroyed covers that case. Tests should cover full-hands pickup keeping the item, a full player receiving the dish into the crafter, and the empty or already-destroyed list still combining.